Every test class that opens the survey page as if arriving from the access code page repeats the same setup: set the skip flag, render the survey and wait for it. Some classes wait for different elements. That setup should live in one place so the tests stay consistent and short.

Today ContactFormTests calls SetSkipRecaptchaFlag, renders SurveyComponent with FakeBackEnd.DocumentId and waits for ".sr-survey__contact-form". MultiPageTests and SurveyPageTests repeat the same steps inline. QuestionAndAnswerTests and SubmittingTests each have a private RenderSurvey, one waiting for "#question-7" and the other for "#question-1". I'll replace SetSkipRecaptchaFlag in SurveyTestContext with a helper that does all three steps and returns the rendered SurveyComponent. That lets ContactFormTests, MultiPageTests, QuestionAndAnswerTests and SubmittingTests drop their Components using and the private copies.

The helper waits for "#question-1". On the multi-page survey, question 2 is on page 2 and no contact form shows on the first page, so only question 1 is certain to be there. For ContactFormTests I still need to check that the contact form appears in the same render as question 1. Any back-end or JSInterop setup must still come before the call, which the existing tests already do.